If the player does what a tip asks before the tip appears, for example sliding the throttle up before the "Accelerate" tip's delay runs out, that pending show is dropped, but the tip is never marked done. It can come back later even though the player has already learned the action. A hide should count as completing the tip whether or not it was ever on screen, so a player who already acted never sees it.

Right now `ShowTip` records when it was asked, and its delayed callback skips the show if `IsTipDone` is true or if `_hidden` holds a hide time at or after that request. `Hide` waits its delay, stamps `_hidden[key]`, and calls `TipDone` only if `tip.IsShown`. So a hide that arrives before the tip appears blocks that one show but leaves the tip not done. Any later `ShowTip` for the same key starts a fresh request and displays it again.

I want to drop the timestamp bookkeeping and make a hide mean done. `Hide` calls `tip.TipDone()` whether or not the tip is showing, and the show callback only has to check `IsTipDone`. With a delay of 0 I call `TipDone` at once instead of going through the `After` coroutine. The coroutine probably still yields at least a frame, and a pending show could fire in that gap. With the `IsShown` check gone from `Hide`, `IsShown` on `Tip` and its override on `ObjectEnablerTip` have no remaining use, so both go. I still need to look for any other callers of `IsShown`.

One edge case needs a check: `TipDone` now runs on tips that never showed. I have to confirm it does nothing harmful when the tip object is already inactive, and that it records the done state that `IsTipDone` reads. The test should open mission select, wait 6 seconds, slide `HudScreen._throttleBar` to 1 and wait 2 more. It should assert that the "Slide the throttle" text never appears and that `IsTipDone("Accelerate")` is true.